Two private nested event descriptors, ChangedEvent and WrittenEvent, each describe a "[Property]Changed" EventHandler event for one property of a component type. They carry identical copies of the same setup: the component type and property name are stored the same way, the event name is built the same way, and the same ComponentType, EventType and IsMulticast answers are given. This duplication means any fix or adjustment to how such an event presents itself must be made twice and can drift. I want the shared description of these events kept in one place. Each descriptor should keep its own subscription behaviour, and what either one reports must not change.

Right now ChangedEvent and WrittenEvent both derive straight from EventDescriptor. Each has private readonly fields componentType and propertyName, and each has a constructor that passes PropertyName + "Changed" and null to the base and then sets those fields. Each overrides ComponentType to return the stored type, EventType to return typeof(EventHandler), and IsMulticast to return true. The two differ only in how they add and remove handlers. ChangedEvent keeps a static ConditionalWeakTable of tuples that hold a name, a delegate and a PropertyChangedEventHandler. WrittenEvent keeps a static ConditionalWeakTable of Listeners objects. Those parts really are different.

I plan to move the common part into a private abstract base that derives from EventDescriptor. It will have a protected constructor that sets the name and stores the two values, and it will hold the three overrides. componentType can stay private, because it is only read through ComponentType. propertyName has to become protected, because the handler code in both subclasses probably uses it to find the property on the component. Each subclass then just calls base(ComponentType, PropertyName) and keeps its own static table and its own AddEventHandler and RemoveEventHandler. I choose a shared base over having WrittenEvent derive from ChangedEvent. That approach would pull in ChangedEvent's handler table and its add and remove logic, which WrittenEvent must not inherit. It would also tie the two mechanisms together.

The base should be abstract because it does not implement AddEventHandler or RemoveEventHandler, and no instance of it on its own makes sense. The static ConditionalWeakTable fields must stay in their own subclasses. If one table were shared by both kinds of event, the bookkeeping for one could mix with the other. Whatever code creates these descriptors, probably a type descriptor provider elsewhere in the file, calls the same constructors with the same arguments, so it needs no changes. I should check that no code outside the two classes reads propertyName.

A test should pin down that both descriptor kinds still report Name as the property name plus "Changed", ComponentType as the given type, EventType as EventHandler and IsMulticast as true. It should also check that adding and removing a handler still works for both a PropertyChanged-based component and a plain object.